On devices that are neither phones nor tablets, such as desktop, poster, profile and photo images fail to load. The image URL format is null there, so only the bare path reaches the image source. Every non-phone idiom should get the larger w500 TMDB image.

In this TV show poster template, posterFormat is chosen by a nested conditional. Phone gets the w300 format and Tablet gets the w500 format. Every other idiom gets null, so the binding passes PosterPath unformatted as the URI. A relative path like that is not a usable image address, so desktop and similar idioms probably show only the Gray-200 background. The comment above the code describes this fallthrough as intended. I'll collapse the inner Tablet check so that everything that isn't Phone gets w500, and rewrite the comment to say so.

The same pattern appears in other views, so they all need the same fix. Some use if/else-if chains, where the final branch becomes a plain else. Others use OnIdiom<string> without a Default, which likely also yields null for other idioms, so those need Default set to w500. A test should pin down that a non-phone, non-tablet idiom produces the full w500 URL. It should also confirm that phones still get w300.